The pipe-connection style enum is spelled differently across the HVAC connection code: Chinese names in one place, Straight/Reducing-style names in the dialog, and Transition/Adapter here. Every caller should use one consistent set of style names so the project builds and saved styles still match.

This switch dispatches on ConnectPipeStyle.Transition and ConnectPipeStyle.Adapter. The Transition branch also passes Transition to GetFamilySymbolName before calling NewTransitionFitting. The other call sites are being moved to Elbow, Tee, Cross, Reduce and Back, so these two labels will no longer exist. The dialog probably saves the style by its enum name and compares it against stored strings. The Reduce value also has to match what the reducer button selects, or the reducer choice will not reach this transition branch. Transition becomes Reduce: it is the reducer case, matching 变径 and Reducing elsewhere. Adapter becomes Back, which the button-to-style mapping pairs with buttonThree120. That pairing is not obvious from the names, so it is worth a second look.

I will rename only the case labels and the GetFamilySymbolName argument and leave the branch bodies alone. I could keep the old members as aliases with the same values. I am rejecting that because duplicate values produce colliding case labels, and the two spellings would keep drifting apart. A test should check that each button's style reaches the intended branch here. It should also check that the saved style name round-trips back to the same ConnectPipeStyle value.